The order-info code is cluttered with comments that only point to old tracker numbers, such as the "Start Changes WebTrack#22000" and "End Changes WebTrack#22000" banners around the cached-totals fields and the GetTotalsForOrder region, plus "Webtrack#22000:" prefixes on explanatory comments. These references mean nothing to anyone reading the code today and bury the useful part of each comment. Please strip the ticket markers across the order-info classes. Keep any real explanation as a plain comment, and leave behavior untouched. The goal is source that reads cleanly on its own.

In this class, the _Totals and _TotalsUninvoced hashtables sit between a pair of WebTrack#22000 start/end banner comments. The GetTotalsForOrder region is wrapped the same way. Two ordinary comments also start with a "Webtrack#22000:" prefix: one under the XML doc of GetTotalsForOrder saying it caches totals by ship via, shipping calculation and customer, and one in SetPercentageForLine explaining that per-ship-code, ship-via and customer totals come from the cached totals. None of this affects compilation or runtime. It is just noise that points at a tracker number instead of describing the code.

I delete the banner comments outright, because they carry no information beyond the ticket. For the two prefixed comments I keep the sentence and drop only the prefix. The text about caching totals and reading cached totals is still useful to a reader, so deleting it would lose something. I am not rewording or fixing the existing typos ("optimse", "clode", "custome") here. Mixing a wording pass into a pure cleanup makes it harder to check that only ticket markers went away. The #region and #endregion lines, the XML doc, and the method signature stay exactly as they are.

The same cleanup runs through sibling files. In the OrderMaster partial class, numbered prefixes like "33699:" and "57445:" come off while their descriptive text stays. Bare issue-number comments such as "issue 39171" or "//18612" are removed entirely. A "BR-01324 - Rule 1" prefix elsewhere gets the same treatment. Other files probably need the same pass, and I still need to grep the rest of the project for leftover markers. Since only comments change, no behavioral test applies. The check is that the build succeeds unchanged and that the existing tests covering shipping totals and line percentages still pass as before.